Some controls on the main form have names that no longer describe what they do, which makes the code hard to follow. The combo box called SearchFieldCombo does not pick a search field. It holds a fixed first entry followed by the archive's invoice years, newest first, and it filters the archive by year. The label called SummaryLabel does not show a summary. It shows the status of the automatic receipt check. Each control should have a name that matches its actual role, everywhere it is used. Nothing visible to the user should change.

Today the archive page builds a filter bar with SearchBox and SearchFieldCombo. The combo starts with one fixed entry at index 0. After a load, it is refilled with the distinct invoice years in descending order, and the previous year is restored if that year still exists. When the grid filter runs, the combo's selected item goes into context.filePath. SummaryLabel sits in the right column of the summary row, beside CountLabel. The receipt-check routine writes its progress, cancellation and error states into that label. Neither name matches these roles, so a reader reasonably expects a field selector and a totals summary.

I plan to rename the fields to archiveYearCombo and receiptCheckLabel. A broad redesign is not needed. This is only a rename, and it has to cover every use or the build breaks. The uses I know of are the layout code here, the refresh routine that rebuilds the year list, the post-edit reset that sets SelectedIndex back to 0, the receipt-check status updates, and the declarations, which I still need to check. The same pass also fixes other misleading control names on the invoice editor: errorLabel, currencyPicker and installmentComboBox.

I am keeping the handler names, such as page.OnSearchFieldChanged, and the context field that receives the year text as they are for now. Renaming those would widen the change past control identity. Any control Name strings are encoded and stay untouched, so lookups by name probably still work. The existing comment about the ordering still holds: SelectedIndex is set before SelectedIndexChanged is wired. A test should confirm that the year filter behaves the same. The first entry should be selected at start and after a reset. A vanished year should fall back to index 0. Receipt-check states should still appear in the summary row's second cell.